Several call sites keep return values in local variables that are never read, such as the result of posting the loading timeout to the app handler. These unused locals cause compiler warnings and clutter the code. They should be dropped without changing what the code does.

In the content reader, mLoadingTimeout is posted to App.Instance.Handler.PostDelayed in two places. One is the hide-loading path, which uses AppConstants.IntSetting08 * 350. The other is the normal-page load path, which uses IntSetting08 * 100. Both store the result in a local named `a` that nothing reads. Handler.PostDelayed probably returns a bool saying whether the runnable was queued. The code never checks it, so the local is dead, and the fix is to call the method as a plain statement. A discard would also silence the warning, but a bare call is clearer when the value truly doesn't matter. I am not adding any handling of a false return, because that would change behaviour.

The same cleanup applies elsewhere. In the bookmark handler, the bool returned by BookmarkProcess.AddBookmark is assigned to `status` and never used. The delays, the arguments and the conditions around these calls stay exactly as they are. A test only needs to confirm that the loading timeout still fires after the same delays and that bookmarks are still added and followed by the toast.